In the shop view, the code that picks the equipment picture for a button uses two locals, `get_image_folder_1` and `get_image_folder_2`. Their names don't say which is the folder and which is the file-name prefix, so readers have to trace the `loadImage` call to tell them apart. The names should say what each value means, and the shop's behaviour must stay exactly the same.

Today both locals start empty. For `buttonType` 1 both are set to "treasure", and for 2 both to "lvupitem". The second one is put in front of an underscore and the item id to form the image name. The first is passed as the second argument to `loadImage`, which I read as the folder. The values always match, so the names give no hint which role each plays. A later edit could easily swap them. I'll rename them to `equipPicFolder` and `equipPicPrefix`, matching how `loadImage` uses them.

I'm keeping two variables rather than merging them into one, even though their values are equal today. Folder and prefix are separate ideas and could differ later. When `buttonType` is neither 1 nor 2, both names stay empty, same as now. This is only a local rename, so nothing outside this block changes. To test it, a treasure button and a level-up item button should still load the same pictures as before.